When an AddAreaOfInterestResponse is mapped to an ActivityResult, the result's messages do not come out as the individual service messages the NEPS service returned. The Messages collection should list each returned service message, so callers can read what the service actually reported.

Right now the AddAreaOfInterestResponse map fills dest.Messages from src.serviceMessages. That is the wrapper object, which holds a highestSeverity and a serviceMessage array of ServiceMessageType. It is not the collection itself. The real entries sit in that array, and ServiceMessageType already has a map to ActivityMessage. So the member should draw from src.serviceMessages.serviceMessage, and AutoMapper will then map each element into the destination collection.

Status stays as it is. It should still go through SubscriptionProfile.MapStatus(src.serviceMessages), because that method needs the wrapper's highestSeverity and treats a null wrapper as success. I'll make the same fix in the Delete, Update, ValidateHPIO and GetDetailsForIdentifiers maps so they all behave alike. One edge case needs a look: the path passes through the wrapper, so a response whose serviceMessages is null probably depends on AutoMapper's null handling in MapFrom and should end up with empty Messages. Tests should pin down two cases: a response with several service messages yields the same number of ActivityMessages with matching codes, and a response with null serviceMessages maps without throwing.